The queue code in the API client builds each queue's endpoint by hand in many places: join, leave, poll, count and the region refresh. Every queue repeats the same "stop polling, then post a durable leave" steps. Two places record the server region for a room in slightly different ways. The outbox also starts its request differently from the rest of the client. This makes it easy for the endpoints and the region handling to drift apart. I want this tidied so each queue's endpoint and its leave and region behaviour are defined once. The requests sent to the server must stay exactly the same.

Each queue is a small `Queue` object with a `Mode` string ("ranked" is visible, and `Team`, `Ovt` and `Ffa` are the others). Even so, the URL is spelled out again at every call site. `SetQueue` posts to "/api/v1/queue/ranked/join" or "/leave". `Poll` and the count fetch use "/api/v1/queue/" + q.Mode. `LeaveQueue`, `OvtLeaveQueue` and `FfaLeaveQueue` each hardcode their own leave path. The region refresh hardcodes the ranked poll URL. Since the object already knows its mode, I'll give it a `Path` property that returns "/api/v1/queue/" + Mode and build every URL from that. I need to confirm that `Team`, `Ovt` and `Ffa` are built with "team", "ovt" and "ffa". Otherwise the leave URLs would change.

The three leave functions all do the same thing: set the queue's `Polling` to false, then call `PostDurable` on the leave path with `SteamBody(steamId, reason)`. The only differences are the reason (null, "joined", or the caller's) and each one's own side effects, such as clearing `OvtQueueStatus` or `FfaQueueStatus` or setting `_leftForRoom`. A private `Leave(q, steamId, reason)` covers the shared part, and the callers keep their own state changes. In `LeaveQueue`, `_leftForRoom` will now be set before the polling flags are cleared. That is fine because it only reads `Plugin.RankedEnabled.Value`.

Region recording happens twice. `OnPollAnswer` writes `RoomRegions[room]` and `_lastRegion` whenever the region is non-empty, without checking the room. The refresh path skips anything that isn't a 200 or has an empty region, and only writes the room entry when the room is non-empty. I'll move this into one `NoteRegion(room, region)` that uses the stricter rule. For the poll answer, that adds a guard on an empty room. The room there is probably already checked earlier in that method, so this shouldn't change behaviour, but I'll look. In the refresh, I'll check status before extracting the fields instead of after. The result is the same and it avoids parsing an error body.

The outbox tick calls `Plugin.Instance.StartCoroutine(Exchange(...))` directly, while everything else goes through `Send`. `Send` is probably a thin wrapper that starts the same coroutine and passes the same arguments, including the trailing false. Routing the outbox through it means there is one way to start a request. Before relying on that, I'll check that `Send` does nothing extra, such as queueing or retrying, that would clash with the outbox's own retry and `_outboxSending` handling.

Alongside this, the behaviour tick currently reads `GameStateWatcher.LocalSteamId` every frame. It only needs the id until Steam init is done, or while a ranked or team queue is polling. So it will read it only in those cases, using `ApiClient.IsQueuePolling` and `IsTeamQueuePolling`. If those properties don't already exist on the client, I need to add them.

For tests, the main thing to pin down is that the URL for every join, leave, poll and count call for all four queues is identical to the current hardcoded string. Leave bodies should still carry the same reason, and `Polling` should still end up false. For regions, a 200 with a room and region should record both. An empty region should record nothing. An empty room should update only `_lastRegion`. A non-200 response should change nothing. The outbox should still remove the entry and invoke `Done` on success, and still keep it for retry when status is 0.